Asking the configuration service for the global (machine-wide) configuration path should only report where that folder lives. Today, simply reading the path tries to create the product folder under the common application data location, which an ordinary user may not be allowed to do. Reading the path should not touch the disk.

Right now GlobalConfigurationPath calls EnsureFolder with CommonApplicationData and an empty subfolder. EnsureFolder builds the path from the special folder plus the DALTETEC\GARSALIX product folder, with the backslash swapped for the platform separator, and then calls Directory.CreateDirectory on it. So any read of the global path is also an attempt to write under CommonApplicationData. For a non-elevated user that location is probably not writable, and the getter could then throw even when the caller only wants to read global settings or check whether they exist.

I'll split the path building out of EnsureFolder into a helper that only returns the product folder for a given root. The global getter uses that helper, while EnsureFolder calls it and still creates the folder for the per-user paths. I'll pass "DALTETEC" and "GARSALIX" to Path.Combine as separate segments instead of keeping a constant with a backslash that has to be swapped out. That makes the ProductFolder constant unused, so I can drop it. Callers of GlobalConfigurationPath can no longer assume the folder exists. Any code that reads from it, for example through GetFilePath, or writes to it still needs a look so that a missing folder is handled. A test should check that the global path ends in the product folder under CommonApplicationData and that reading it creates no directory. It should also check that the user paths still get created.